The point-of-sale screen needs two printing behaviours covered. When the settings ask for printing after a sale, the cashier receipt must go to the user's cashier printer. If the user's "Sales" option is on, a kitchen slip for each item group must also go to the printer assigned to that group. Separately, the open-cash-drawer button should send its drawer job through the cashier printer. Without these, orders may never reach the kitchen and the drawer may not open, and nothing would catch it. Both paths need to work and be covered by tests.

The existing receipt test turns on ChSelectPrint, sets the user's "printcashier" variable to a random printer name, picks an item by touch and saves. It then reads every file in the "Printed" folder and expects exactly one of them to contain that printer name. That file must reference SalesInvoicesCash.rpt and the item name, and the invoice's CopyNo must be 1. Nothing checks the kitchen slip yet, and nothing exercises BtnOpenCash at all.

I want the save path to also print the group slip. The item's group record in MainData (MDCode=10 in the test data) carries a PrintName. When the user's "Sales" variable is "True", a SalesInvoicesCashSub.rpt job should go to that printer. Whether the form already does this, or does it for the wrong printer, still needs a look in the form code. Any wiring needed there goes alongside this test. The same applies to BtnOpenCash: it should send OpenCashDrower.rpt to the printcashier printer. That name is spelled as the report file is named, so I keep it exactly.

Once two jobs land in "Printed", a plain Contains(Printer) match becomes fragile. A random name could in principle appear inside another job's text, so I match on the "Printer: " prefix followed by the name. That assumes the print capture writes the target in that form. The existing matching on the printer name suggests the target is recorded in the file, but the exact label is something I should confirm. I read the folder once into a list and select both the receipt and the kitchen slip from it with Single. This pins that each printer gets exactly one job, so a duplicate slip or a receipt sent to the kitchen fails the test. I set up the kitchen printer through the second setup statement of OpenScreen, using a unique "Kitchen-" name so it cannot collide with the cashier name.

The test changes per-user state, so cleanup matters. "printcashier" is already reset to empty in the Finally block. I also reset "Sales" to "False" there, so later tests that save invoices don't start producing kitchen slips and break their own Single lookups. The drawer test follows the same pattern: it sets "printcashier", clicks BtnOpenCash, pumps, and restores the variable before Answer.Stop and CloseAll. I give the test its own "Drawer-" prefix so it can't match leftovers from the receipt test if the folder isn't cleared between tests. Whether it is cleared is worth checking.

The tests should pin down four things. The receipt still uses SalesInvoicesCash.rpt and contains the item. CopyNo stays 1. Exactly one SalesInvoicesCashSub.rpt job reaches the group's printer. The drawer job is OpenCashDrower.rpt on the cashier printer. I rename the receipt test so its name says it covers the kitchen slip too.